The DSH auto-tuner names lookup modes that do not match the ones the rest of the engine uses for time-keyed and demand-keyed tables. It should accept Starting and Running curves under the same modes as everything else, so tuning works again.

The tuner's validation picks an expected mode of LookupMode.TimeBased for STARTING and LookupMode.DemandBased otherwise. It refuses any table whose LookupMode differs. The Axis helper reads TimeInState only when the mode is TimeBased and reads Demand for anything else. The value generation service and the simulation engine are moving to TimeBasedInterpolation, and the engine currently checks a third name, TimeVarying. So the mode names across the code probably no longer agree with the enum. At best the tuner rejects every curve. More likely it does not build.

I will use TimeBasedInterpolation and DemandBasedInterpolation in both the validation and Axis, so the tuner matches the service and the engine. I am keeping the logic as it is: Axis still treats every non-time mode as demand-keyed. Multi-regime tables are still refused before the mode check. A test should pin down that a time-interpolated STARTING table and a demand-interpolated RUNNING table are accepted, that a mismatched mode throws the unsupported-lookup-mode error, and that Axis picks TimeInState versus Demand correctly.